The rows in the files window do not follow their jobs. When a block of a download arrives, the row's status and percentage stay as they were until something else redraws the list. When one download from an owner ends and the next is unlocked, its Start and Abort buttons keep showing the locked state. Pausing an upload does not change its shown status either. The rows should update on their own as a download's progress, lock state or an upload's pause state changes. Right now users see stale information and can't tell what is actually running.

Today the download job raises DownloadProgress with the owner and the block-status string when its info loads and when each block arrives through AddBlock. Nothing tells a bound row that the properties it displays have changed, so the row stays stale. The Locked setter only stores _Locked. Yet unlocking the owner's next download changes what Status, ButtonStartStatus and ButtonAbortStatus should read. On the upload side, the Paused and SendBlockInProgress setters also raise nothing: they store their values, and Paused also notes when a pause began.

The window binds rows to the job objects, so the fitting fix is to make the jobs implement INotifyPropertyChanged. They then name exactly the derived properties that change. The alternative is to keep routing DownloadProgress through the client into the window and redraw whole lists there. That is coarser, and it does nothing for Locked or Paused, which change from the blackboard rather than from progress events. I add a small helper that raises PropertyChanged for several names. I call it with Status and PercentageCompleted after info arrives and after each block. From the Locked setter I call it with Status plus the two button properties. The block request raises Status from both of its setters. The raise comes after DownloadProgress, so existing listeners see no change in order. Complete may run straight after the block notification, and that is fine.

The events fire on the engine's loop threads. WPF marshals PropertyChanged for simple bindings, but the risk is a handler that waits on the UI thread while JobLock is held. StopClient still needs a look so that logging off can't hang on it. The test should build an active and a locked queued download plus an upload on one blackboard, subscribing through the class events rather than the interface. It then checks that a block yields exactly Status and PercentageCompleted, that UnlockDownloadJob yields the queued job's three names, and that LockUploadJobs raises the upload's Status.